The byte-parsing code in the wave reader is cluttered with casts that do nothing: bytes cast to the type they already widen to implicitly, numeric values cast to float just before being stored as float, and literal or int indices wrapped in (int). This noise makes the decoding of timestamps and channel values hard to read. It also hides the one cast that does matter. I want these redundant casts gone so the parsing reads plainly. Every decoded timestamp, channel value, graph setting and exported number must stay exactly as it is today.

The reader rebuilds each record from a byte buffer, tmpdata. A 32-bit timestamp comes from four bytes shifted into t4, t3, t2 and t0 or t1 and ORed together. After that, each channel is decoded by its datatype code. Type 1 is signed 16-bit, type 3 is unsigned 16-bit, type 2 builds into tmp32 and is stored through an (int) cast, and type 4 stores tmp32 through a (float) cast. The same decoding appears in three places. One is the time-continuity check against samplejiange. One fills graphControl1.curves. One fills the alldata array, and that one reuses crc for the unsigned 16-bit case. Throughout, the code writes casts such as (uint)tmpdata[0], (short)tmpdata[index + 1], (ushort)tmpdata[index + 1], (float)t1, and indices like curves[(int)0].datas[(int)cnt].

Nothing is functionally broken. The problem is readability. tmpdata is probably a byte array, and a byte widens implicitly and without loss to short, ushort, uint, int and float. So casting a single byte to any of those adds nothing. It also implies a conversion is happening where none is needed. The same goes for (float)samplejiange and (float)allpoints assigned to Tsample and TotalSample. Both are probably integral, and integral types convert to float implicitly. Wrapping 0, cnt or 1 + i in (int) is also pointless if cnt is already an int, which I should confirm.

I am doing this as a pure cleanup and not rewriting the decoding, for example by switching to BitConverter or a shared helper. A rewrite would touch byte order and sign handling across three copies, and the goal here is a change that provably cannot alter output. Removing only casts that are implicit conversions of the same value keeps that guarantee. The casts that stay are the ones that carry meaning. The ((uint)tmpdata[3]) << 24 style casts stay, since they control the type the shift happens in. The (int)tmp32 in the type 2 branch also stays. That cast is what turns the assembled 32-bit pattern into a signed value before it reaches the curve. Dropping it would store a large positive float for negative readings. The type 4 branch has no such reinterpretation, so its (float) is redundant and can go.

The edge cases are in the 16-bit paths. In type 1, tmp16 starts from an unsigned byte, and the sign comes from the compound shift and OR, which cast back to short implicitly. The starting value is 0 to 255 with or without the explicit cast, so the result is the same. In type 3, t4 and crc receive a byte either way, so the later shift and OR are unchanged. I still need to check that crc is a ushort or wider and t4 a uint. If either were narrower than the byte assignment allows, the code would not compile without the cast.

No other code has to change. Tsample and TotalSample keep receiving the same numeric values, and the curves and alldata layouts are untouched. The comments about the bytes 18 FC giving -1000 and 64536 stay accurate.

A test should decode a fixed record covering all four data types and compare the results before and after. The type 1 value for 18 FC should be -1000 and the type 3 value should be 64536. A type 2 value with the high bit set should be negative. The timestamp should assemble the same from four bytes. It is also worth running the continuity check with a gap larger than samplejiange to confirm the save split still triggers.